Tests that need the scene's "Loading" overlay for UILoading build it in two places, and the two copies differ. The shop/rewards base class leaves the spinner active, while the ad-purchase test builds its own with the spinner hidden. Every engine test should be able to get one consistent overlay, with the spinner starting hidden, as in a real scene.

Right now ShopAndRewardsTest has a protected AddLoadingOverlay helper. It creates a GameObject named "Loading", adds UILoading, and uses reflection to set the private loadingObj field to a fresh "Spinner" object, which it leaves active. ShopAdsTests derives from EngineTest and not ShopAndRewardsTest, so it can't use that helper. Its UnpaidPurchaseGrantsNothing test repeats the same reflection inline, but it also deactivates the spinner. The drift comes from where the helper lives, not from anything UILoading does.

I'll move the helper up into EngineTest, the common base, and take the ad test's version because its spinner starts hidden. The System.Reflection import moves there as well. Then I'll drop the copy in ShopAndRewardsTest and replace the inline block in ShopAdsTests with a call. This means the shop/rewards tests now start with an inactive spinner. I should probably check that none of them relied on it being active before Show. The reflection on the field name "loadingObj" stays fragile, but now it lives in only one place. Existing tests are the coverage here: UnpaidPurchaseGrantsNothing should still pass when it uses the shared helper.